The cover-selection button on the cover tab of the main form is named btOpenTextFiles, and its click handler is called OpenFiles. Both names suggest opening text files, but the button's caption is "选择封面" and it picks a cover image. The names should say what the control does, so the form code is easier to read and maintain. The UI test that drives this handler must keep working.

In frmMain, btOpenTextFiles sits on tabCover with the caption "选择封面", and its Click is wired to OpenFiles. The comment above OpenFiles already calls it the response to the cover-image button. It clears a leftover iCoverFile + ".tmp" before the user browses for a new cover. So the code is fine, but the names mislead. I'm renaming the button to btOpenCover everywhere: the field declaration, the constructor call, the designer property block (including Name), and the tabCover.Controls.Add call. The handler becomes btOpenCover_Click, which follows the designer's usual naming so it's obviously the Click handler for that button. Behaviour, layout, text and TabIndex stay the same.

The test calls the handler by name through d.Call, which probably uses reflection. It won't fail at compile time, so I have to update the string "OpenFiles" to "btOpenCover_Click" by hand. That test sets dlgOpenFile.FileName to a 20000-byte temp .jpg, answers the dialogs, and asserts the "您指定的封面文件过大！" message. That check is exactly what should still pass after the rename. Other string-based references to the old names, in tests or resources, still need a look.